When parsing the input file fails, the dialog is supposed to hide its progress bar, clear the status text and re-enable Close quietly. Instead, the failure path can throw because it updates the controls from a non-UI thread. Separately, cleaning up the extracted folder next to the source file can throw and break things when that folder is locked or in use. Both failures should be handled quietly.

The ParseInputFileFailed handler clears UIManager.ReadWriteFlag. It then looks up the ProgressBar and status Label by index under page.Controls and changes them directly: it hides the bar, stops the marquee, empties the label and enables btnClose. This event probably fires on the worker thread that does the parsing, so these control accesses are cross-thread and WinForms throws. I will move only the control work into this.Invoke with a MethodInvoker. Resetting ReadWriteFlag and device.IsCardInReverse is not control work, so it stays where it is. I am choosing Invoke over BeginInvoke so the reset finishes before the handler returns. That keeps the same ordering as today.

The cleanup removes a directory made from the source path and the file name without its extension. It calls Directory.Delete recursively after a Directory.Exists check. That call can still throw, for example on an IOException or UnauthorizedAccessException when a file is open, and cleanup should not fail the operation. I will catch the exception and log it through ZenithExceptionHandler.LogExceptions, which leaves the folder in place. A test should raise the failure event from a background thread and check that no exception occurs and Close ends up enabled. It should also check that a locked folder gets logged rather than thrown.